Tidy the four private unit-conversion helpers in the complex spectrum code (watts and volts to and from dBm). Each one now stores its result in a temporary and returns it on the next line. That adds noise and nothing else. Make each helper return its expression directly, with exactly the same numeric results.

Today the conversion helpers all follow one pattern. The watt-to-dBm helper computes 10·log10 of the input plus _ImpedanceFactor. ConvertDbmToWatt raises 10 to (input − _ImpedanceFactor)/10. ConvertVoltsToDbm uses 20·log10 plus the factor. ConvertDbmToVolts divides by 20 instead of 10. Each of them assigns the result to a local called output and returns it straight away. The local has no name value, no debugging use and no second reference, so I'll return the expressions directly. Extracting a shared helper parameterised by 10 or 20 would be a bigger refactor than the clutter calls for.

The arithmetic stays exactly as it is. The comments stay too: the one noting that log10 of zero gives negative infinity and of a negative input gives NaN, and the one explaining why voltage uses 20·log10. Both still describe the behaviour correctly. No caller is affected, since the signatures don't change. Existing tests should pass unchanged. If none exist, a round-trip check for each pair would pin the behaviour down, as would checks for the zero and negative inputs.